Two stomp bugs need fixing. An enemy whose stomp collider is shifted below its centre, such as a Leafly with a lowered leaf collider, cannot be stomped: a clean landing on it is not counted as a stomp. And stomping while gliding should bounce the player exactly once and give back only one bounce's worth of glide time.

In `Enemy`, the stomp check computes the enemy's top as `rb.position.y + stompCollider.bounds.extents.y - stompCollider.offset.y`. The collider's centre sits at the body position plus the offset, so the offset's sign is inverted. A negative offset pushes the computed top above the real one, and a player landing on the actual top falls below that line and is not treated as stomping. The fix is to add the offset instead of subtracting it. That keeps the existing form of the expression and leaves the `isViolastroBall` branch alone. Reading the collider's world bounds directly might also work, but I want the smallest change that is clearly correct.

The stomp path in `Enemy` also calls `player.Bounce(0, false)`. The player probably already bounces itself when it registers the stomp, so a gliding player gets bounced twice and has glide time refunded twice. I'll drop the enemy-side call and check that the player-side bounce still fires for every enemy type.

Two tests should pin this down. The first lowers the Leafly's `leafCollision` offset, drops the player onto it, and asserts the enemy dies and the player is neither hurt nor dead. The second glides onto the Leafly, records `glideTimer` on the frame before the kill, and expects it to rise by `timeGlide * 0.2` to within one decimal place.